Each window's test class keeps its own small helpers for the same jobs: reading the result grid, dumping rows as text, clicking menu items, picking combo entries and finding controls. The history window tests even borrow internal helpers from the summary tests. The copies differ in naming and output format. Selection state is checked in a separate column dump, and document numbers carry the year in some places but not others. I want one shared set of helpers that every window's tests use, with a single row-text format, so the tests read alike and are easier to maintain.

Right now the history window tests open the main form, fill the filters and generate documents. To do that they reach into ZestawienieTests for K, Wybierz and Wydruki. Then they define their own local helpers. Lista returns the myResultGrid grid control. Wiersze joins chosen columns in list order. Dokumenty joins them in table order, which is the order the documents were issued. Numery strips the year from w_Dokument. Menu finds a ToolStripMenuItem through Uzytkownik.Pole and calls PerformClick. The other window test classes have parallel copies under other names: Widok, Lista, Klik, Symbole, Zaznaczone, and a ToolStripComboBox flavour of Wybierz. Every class answers "what does the grid show" in its own way.

I'll gather these into one place. A static import of Uzytkownik gives bare Wybierz, Kontrolka, Pole, Kliknij and a new Nacisnij for clicking a menu or toolbar item. A Lista class holds Siatka, which finds the grid, and Wiersze, which renders rows. Opening the windows and capturing prints goes under Zestawienie. I prefer this to keeping ZestawienieTests.K and friends as internal and pointing everyone at them. One test class should not be the library for the others, and the ToolStrip combo case shows Wybierz has to cover more than ComboBox. Putting the helpers on Uzytkownik fits, because they imitate what a user does.

The real design decision is the row format. I want Lista.Wiersze to serve every window. So it drops the "/year" suffix from document numbers and appends "*" to a row when w_IsSelect is set. That makes a separate w_IsSelect dump unnecessary. The selection test then reads "FS 7|FS 8*|FS 9" rather than "False|True|False". That is easier to follow and ties each mark to a document. It also means Numery goes away. The sort test's final check that nothing is selected also goes, because every sort assertion now checks the marks implicitly: any selection would show up as "*". Dokumenty stays local, but I'll route it through a Wiersze overload that takes the DataTable, so issue order is kept apart from view order.

A few edge cases come out of that. The marker shows up in table-order dumps too. After the bulk print the w_Print dump becomes "1*|1|1*", and after the bulk email the w_Email dump becomes "1|1*|0*". Those expected strings have to be updated and checked against what actually got selected. Year stripping must only hit the "/dddd" pattern. Amounts like "16,5" and "22,14", and email addresses, must pass through untouched. The refresh test's expected string then loses its string.Format with s_nRok. The trailing space left by an empty email column in the last row has to survive as well.

The other test classes need the same treatment. The summary tests lose K, Wybierz, Lista and Wiersze in favour of the shared versions. The payment-reminder tests drop Widok, Lista, Klik and the combo Wybierz. The invoice-sending tests drop their own Pole and Widok and open through Zestawienie.Otworz. Wybierz will probably need an overload that takes an index, for the period combo. I also need to check whether the "Spacja" helper and Zaznaczone from the reminder tests fold into the shared code or stay local.

On the tests themselves: the history assertions must still catch mouse, space and menu selection, the sort order after menu and header clicks, the print and email flags after single and bulk actions, and unchanged data after show and edit. Only the string form changes. The wait label check after printing with nothing selected stays as it is, through Kontrolka.